On Mono, installing the secure settings proxy fails. The code looks up ConfigurationManager's private static config-system field by its .NET Framework name, and that field doesn't exist on Mono, so startup crashes. Settings should be routed through the proxy on both runtimes.

Right now the initializer reads ConfigurationManager.AppSettings once, which probably makes sure the config system is initialized. It then fetches the non-public static field "s_configSystem" by reflection and swaps in a SecureConfigProxy that wraps the existing IInternalConfigSystem. On Mono the field is named "configSystem", so GetField returns null. The fi.GetValue call inside the SetValue arguments then throws a NullReferenceException on that null, before SetValue itself runs. The fix is to try the .NET Framework name first and fall back to the Mono name with the same binding flags. I'll add a comment saying which runtime uses which name. Detecting the runtime explicitly would be more brittle than just probing for the field.

If neither name matches, fi stays null and it still fails at the GetValue call inside SetValue. That probably deserves a clearer error later. A test should check, on each runtime, that after initialization a lookup through ConfigurationManager.AppSettings reaches SecureConfigProxy.